Several methods in this dialog still use throwaway local names such as `result`, `text`, `num` and `array`. The rest of the project names locals by type and purpose, for example `str…`, `i…` and `bo…`. The serial-response reader is the hardest case. It is dense with nested prefix checks, and a bare `num` or `text` hides what the value holds: the newline position or the current trimmed, uppercased line.

I want these locals, and matching ones in related files, renamed to the project convention so the reply-handling code reads clearly. Behaviour must stay exactly the same.

`GetResponse` appends anything waiting on the device to `strReceiveBuffer` and looks for the first `'\n'`. If the buffer starts with `"?."`, it drops the first character and moves the newline index back by one. It then cuts out the line, trims it and uppercases it, and passes it to `RxData` and `RxQueue`. After that it walks a chain of prefix checks:
- `.VERSION` clears `boWaitVersion`.
- `.OK` or `$OK` hands over the accumulated `strLastResponse` and reports an acknowledgement only when no version is awaited.
- While `boSuppressStatus` is set, `.DATA`, `.STATUS`, `.ERROR=0021` and `.INFO` lines are skipped. Any other `.ERROR` ticks `cmdKeepAlive` instead of being accumulated.
- Everything else is appended to `strLastResponse` while it is under 500 characters. Otherwise `strLastResponse` restarts with that line and "Invalid Buffer Size" is recorded.

Finally the method keeps whatever follows the newline for the next tick. All of that stays as it is.

The logic is not the problem. The names are. `num` is really the end-of-line index, `text` is the current normalised line, and `result` is whether an acknowledgement was seen. A reader has to trace each one back to learn that. In `timer1_Tick`, `array` holds the parsed fields of the restart request, which feed the baud rate, data bits and parity. The rest of the codebase already uses a type-prefixed style, so I am renaming these to `iLineEnd`, `strLine`, `boAcknowledged` and `strFields`. Related files get the same treatment: parsed-reply arrays become `strFields`, a `';'` position becomes `iSeparator`, and a port-name local becomes `strPort`.

The nested `!x || !boSuppressStatus` chain invites restructuring into a flat lookup, or pulling the line extraction into its own helper. I am deliberately not doing either here. A pure rename carries almost no risk of changing which lines get suppressed or accumulated. Mixing it with structural edits would make any behavioural slip hard to spot in review. Tidying the control flow can be a separate step.

There are a few things to watch. The decrement after the `"?."` collapse and the `iLineEnd + 1` bounds check must keep pointing at the same variable. Missing one occurrence would still compile if a field of the same name existed. That is the real hazard, so I need to check that the class has no fields called `strLine`, `iLineEnd`, `boAcknowledged` or `strFields` that a local would shadow or that a leftover reference would silently bind to. The `out` parameter `strNewResponse` keeps its name, so callers are untouched. The redundant `.Trim()` on the already-trimmed line also stays, since removing it is outside a rename.

The other files need the same care. Every indexed use of the old array name, including the write-back of "Undefined Error" into the second field, has to move to the new name. In the port-conflict check, the error message text must stay byte-for-byte identical, including its existing spelling.

A test should pin down the current behaviour so it passes unchanged before and after:
- `"?.OK\n"` is accepted as an acknowledgement when no version is pending, and not while `boWaitVersion` is set.
- Text after the first newline stays buffered.
- With suppression on, `.STATUS` and `.ERROR=0021` lines do not enter `strLastResponse`.
- Accumulated lines come back through `strNewResponse` on the next `.OK`.
- The restart path opens the port using fields 1 to 3 of the parsed request, with the defaults 19200 and 8 when parsing fails.